The ExhibitionMode script's fade code is hard to read. It casts `this` to `Component` before every component lookup, and it casts a literal zero to float. These casts add nothing. They make the fade logic harder to follow and to maintain. The code should be cleaned up so it reads naturally, with no change in behaviour.

In the fade branch of ExhibitionMode, the alpha comes from Mathf.Lerp between 0 and 0.5 driven by FadeLerp. That alpha is written into the GUITexture's color, read and written through GetComponent. Each GetComponent call goes through an explicit cast of `this` to UnityEngine.Component, and the Lerp start value is written as a float-cast zero. ExhibitionMode derives from MonoBehaviour, so GetComponent is already reachable on `this`. The integer literal also converts implicitly to float. Both casts are pure noise, and I drop them. The same cleanup runs across other scripts, such as FanRaycaster and DontDestroyOnLoad, so the style stays consistent.

I keep the rest as it is, including the assignedAlpha and assignedColor temporaries and the double GetComponent lookup. Removing those would change structure, not just casts, and that is outside this cleanup. A test should confirm that the fade still reaches alpha 0.5 when FadeLerp clamps to 1, and that LoadNextScene still gets set.